The job tests do not cover two things anglers do. The first is changing the rod combo and lure during a running trip by holding the Bluetooth button while the map is showing. The second is adding a catch afterwards to a trip that has already ended, starting from the Logbook. Both flows cross several screens and services and can break without anyone noticing. I want end-to-end job tests that walk each flow as an angler would. They should check that the current gear and the recorded gear-change waypoint are right. They should also check that a late catch lands on the correct past trip, with the chosen coordinates and weight.

The `Row` helper in this test class takes a piece of text and finds the first line of `App.Screen()` that contains it and starts with a bracketed number. It returns that number. This works when the row I want is on the default screen dump. Some selectors are different: the trip's photo tiles under `TripPhotoViewModels` and the waypoint types under `WaypointItems` only show up when I ask `Do("screen …")` for that listing. I will give `Row` an optional listing string and fall back to `App.Screen()` when it is null. Existing callers keep working unchanged. The new tests can then pass the output of `Do` straight in instead of hard-coding tile positions, which could shift if the tiles are reordered.

For the gear-change test, the angler first needs gear. I add a combo through the Gear tab using the same text commands the other tests use. For the lure, I set `SelectedCategory`, `SelectedBrand` and `SelectedLure` directly on `AddLureViewModel`, because cascading pickers are awkward to drive one tap at a time. The lure's name still comes from its catalogue, so the test stays meaningful.

The Bluetooth hold has no user-facing command. What the plugin reacts to is a private `BullseyeHold` delegate on the `IDevicesPlugin` implementation. I reach it by reflection and invoke it with a connected Flic2 `Device`. That is brittle against a rename, but it exercises the real handler and not a copy of its logic. The handler probably only acts when the screen is on and the app is in the foreground. So I set the fake `PowerManager.IsInteractive` and `ProcessLifecycleOwner` state beforehand and reset both in a `finally`, so later tests do not inherit an interactive, foregrounded app. I still need to confirm that the test doubles let me set those two states. If they do not, they have to change as well.

There is one edge case after saving the selection. Starting the trip pushed the map again, so more than one map view model is alive, and each may in turn present `SelectGearViewModel`. I close the badge, then keep pressing back while the gear selector is current, leaving the later prompts unchanged. The test then has to pin down three things. `CurrentGearService` must hold exactly the saved rig and lure ids. There must be exactly one `GearChange` waypoint. Its snapshot must list the rig and the lure, in that order, with types "UserRig" and "UserLure". A duplicate waypoint from the stacked prompts would fail the `Single`.

For the past-trip catch, I start a trip, remember `TripId`, and stop the trip. Then I go to the Logbook. I switch to tab 0 before tab 3, probably so the tab change really fires. The trips list loads asynchronously, so I poll for at most 20 half-second waits before selecting the first trip. From the trip details, the "Add Waypoint" tile opens `FullScreenTripMapViewModel`. The press-and-hold comes from the map renderer, so I execute `AddWaypointCommand` with explicit `MvxCoordinates`. After that I pick the "Catch" type, enter a weight of 2.5 and save.

The assertions are these. `CatchDetailsViewModel` is current. The trip has exactly one catch. Its weight, parsed with the invariant culture so the result does not depend on the device locale, is 2.5. Its waypoint belongs to the ended trip and sits at 35.051, -85.309, not at the last GPS fix.